Two related bugs affect this two-operand ladder instruction. When operand A is a constant and the instruction's data type is real, loading fails or loses the value because the text is always read as an integer. Operand B cannot be a constant at all: its text is always stored as an address or tag name. Also, renaming a tag updates only A when A and B share the old address, so B keeps the stale one. Constants should load correctly for both operands, integer and real, and a rename should update every matching operand.

When operand A is not taken as an address, the code always parses `strOperandText` with `Convert.ToInt32` into `_intConstantA`. For a real-typed instruction, text like "1.5" does not parse as an integer, so the value cannot load. Operand B never gets a constant check. It only branches on `intFieldType`, putting the text into `_strAddressRegB` or `_strTagNameRegB`, so a constant B ends up stored as if it were an address. I'll branch A on `intDataType == kReal` and parse with `Convert.ToSingle` into `_floatConstantA`. For B I'll add the branch that is missing: if `intOperandType` isn't `DIRECT_ADDRESS`, parse into `_floatConstantB` or `_intConstantB` by the same data-type test. Otherwise I keep the existing field-type split. I'm assuming the A side's outer condition uses the same operand-type test, but I still need to check that the two agree.

In `UpdateTagInfo_LadderInstructions`, the `else if` means B is skipped whenever A matched. The summary even documents that behaviour. Instructions like an add or compare can use the same register in both slots, so I'll make the B check independent and reword the summary to say every matching operand is renamed. Tests should load a real constant and an integer constant into both A and B and check the stored values. They should also rename an address used by both operands and confirm both change, and confirm a B that is only a constant stays untouched.